When the user asks to load a book while the current one has unsaved changes, the prompt reads "Save the book under a name?". The same wording then reappears as the message of the name-entry box. The extra phrase is wordy and doesn't fit the first question, which only asks whether to save. The prompt should read "Save the book?", and the tests should expect that text in both places.

In these load-flow tests, choosing Edit → loadButton with unsaved work opens Persistent/AlertDialog. The tests currently check its message against "Save the book under a name?". In the Yes path, clicking okButton on a book with no file opens Persistent/InputDialog, and the tests check that its message is the same string. Both dialogs probably read one shared prompt text, though I still need to look at where it is defined before I assume so. The wanted text is "Save the book?". The first dialog is only a yes/no question, so mentioning a name there is premature.

No other code file changes with these tests. So the tests simply need updating to expect "Save the book?" in all three checks: the AlertDialog message in the cancel path, and both the AlertDialog and InputDialog messages in the Yes path. The rest of the flow stays pinned as before. Cancel still leads to BookAuth/UI/StatusChooserDialog and the same entries. Typing "diary" and confirming still creates diary.book in the folder.